The extractor code is harder to read than it needs to be. It wraps its no-op default callbacks in explicit delegate constructions and spells out fully qualified LINQ static calls in the client-folder search. It should read as plain idiomatic C# and behave exactly as it does today.

`Log` and `Percent` default to empty delegates so callers can invoke them without null checks. Each default is built with `new Action<...>(delegate { })`. A bare anonymous method already converts to the field's type, so the wrapper only adds noise. The client lookup walks depths 1 to 3 over `Directory.GetDirectories(root, "*", SearchOption.AllDirectories)`. It calls `System.Linq.Enumerable.Where` and `FirstOrDefault` as fully qualified static methods. Yet the lambda inside already uses `.Count(...)` as an extension method, so System.Linq is probably imported already. I still want to confirm the using before relying on it. Rewriting it as a `.Where(...).FirstOrDefault(Engine.IsClient)` chain makes the flow readable.

The meaning stays the same. The same enumeration order and depth filter feed `FirstOrDefault`, the method group `Engine.IsClient` still converts to `Func<string, bool>`, and a null result still moves on to the next depth. The same kind of tidy-up is wanted in the other classes that declare default no-op callbacks. A test should pin two things. The shallowest matching folder should win when clients exist at two depths. An `Extractor` created without setting `Log` or `Percent` should run without throwing.